This impact-analysis macro should build against the updated macro base class, whose ExecuteQuery expects its full argument list. The two data queries need to run through that form while returning the same data windows and "dataobject" items as today, so the analysis results stay unchanged.

Right now the macro fills the query with AnalyseId through string.Format, runs it through VEMacroBase.PrepareSQLQuery, and calls the two-argument ExecuteQuery twice: once for listdw and once for listobj. The listobj rows are then filtered down to items named "dataobject". The other macros are moving to the four-argument call (connection, query, a boolean, an SqlParameter array), so the short overload is probably going away or being phased out. I will follow the same pattern here.

I am not turning AnalyseId into a real SQL parameter. That would rewrite the query text and go beyond a signature update. Passing Array.Empty<SqlParameter>() instead of null avoids a possible null check in the base method. I still need to confirm that false matches what the old overload used by default. Otherwise row handling could quietly change. A test should check that listdw and the filtered dataobject list are identical before and after for the same analysis.